Two upload paths store the wrong data, and the tests do not catch either one. First, a buy slip edited online so that its cash amount drops to zero loses its account entry. A later online edit that puts cash back must then create a fresh entry linked to the slip. Today it is unclear whether it does. Second, a returned sale must store every amount as negative, including the member discount and the cut discount. Those two look like they are written unsigned today. Cover both cases with tests. Also check that goods added by upload can be fetched through an online goods download.

Right now the buy-slip path handles an online edit by deleting the old SL_ACCT row when the new cash amount is zero. After that delete, noAcctRef seems to keep the old reference. A later edit that carries cash would then probably treat that stale reference as a live entry instead of creating a new one. The slip would point at an account row that no longer exists, or no row would be written at all. The server fix clears noAcctRef once the delete has gone through. My part is a test that drives exactly that sequence.

The existing Upload helper sends frames with no line prefix, so it only exercises the offline path. The online edit branch is reached only when each frame starts with "[ONLINE]". I don't want to copy the ROWCOUNT-then-20-row-chunks loop. Instead I'll add an overload that takes the line text and puts it in front of every frame, including the ROWCOUNT frame. The old signature then just calls it with an empty string, so every existing caller behaves exactly as before. I'm keeping the prefix as a plain string rather than a boolean so the helper stays close to the wire format.

For the account test I seed one goods row, the MS_CODE row for kind 11, code 07, an existing SL_BUY_H for 20261205 with AMT_CASH 1100 and NO_ACCT_REF 000120261205001, and the matching SL_ACCT row. Then I upload the same header twice online. The first time AMT_CASH is "0", and right after it I assert that SL_ACCT is empty. The second time it is "5000". Each pass uses a fresh Terminal and expects "[BUY_H]1" and "[BUY_D]1". At the end the slip must show 5000 cash, exactly one account row must show AMT_OUT 5000, and NO_ACCT_REF must equal CD_STORE + YMD_OCCUR + NO_ACCT of that row. That last check is the one that fails if the stale reference survives. Using Row for both tables also pins that there is only one row of each.

The returned sale is a separate sign bug. For a return, the header write puts the return sign in front of every amount except dcMember. The detail line leaves dcCut unsigned in the same way. The server side adds the sign to both. The test uploads a sale with dsSale "B" and sets the header and line positions for the member and cut discounts to "100". It then checks that SL_SALE_H has AMT_SALE, DC_MEMBER and DC_CUT at -3000, -100 and -100. It also checks that SL_SALE_D has QTY_SALE, DC_MEMBER, DC_CUT and AMT_SALE at -2, -100, -100 and -2800. Checking the already-signed columns next to the fixed ones guards against a change that flips the sign for the whole row.

One edge I need to get right is the array indices. header[11] in BuyHeader has to be the cash field. header[13] and header[14] in SaleHeader, and line[18] and line[20] in SaleLine, have to be the member and cut discounts in the upload layout. I'll check those against the helpers before relying on them. Otherwise the test would pass while asserting nothing useful.

Finally, the duplicate-new-goods test already shows that G1 keeps its old name while G2 is added. I'll add one more assertion there: an online MS_GOODS download for G2 with PDA_GUBUN=1 returns "새상품" in its third column. The MS_GOODS query compares DT_CHANGE as a datetime on the online path and by day on the other paths. This assertion ties the online branch to a row that an upload actually produced.